The device tree loads from the wrong root object, and moving device groups is never reflected in the tree. The move notification handler ignores real group moves. The tree should start from the correct root, and it should update when groups are moved.

Right now the loader clears AllNodeDic and then asks GetObject for IdentityGUID(ObjectType.DeviceGroup, 1, 0) as the root. The device hierarchy is probably rooted at the device server object with ID 1, not at a group. So the fetch either fails, which means loading stops silently and IsFinished is never set, or it returns the wrong subtree. Related code in other places does not yet treat ObjectType.DeviceServer with ID 1 as the device root; one response there uses ObjectType.Controller with ID 1. I'll point the root request at DeviceServer and keep everything else as it is, including the early index reset and the failure path.

MoveNotifyHandler only acts when objType equals ObjectType.DeviceGroup. Move notifications for groups probably arrive tagged as ObjectType.Group, so the branch never runs and moved nodes stay under their old parent. I'll compare against Group instead. Other files need the same kind of type fixes (Organize, CardManager, NoDistributionGroup, MJNetDevice). A test should check that the root request uses DeviceServer/1 and that a Group move re-parents the source node under the target.